The year-range filters for the sales YTD, daily sales and receipts view scripts put their start and end dates into the SQL text in whatever DateTime format the machine's current culture uses. Under some regional settings the database misreads these dates, or the time portion drops the milliseconds that the end-of-range value relies on. The date literals should come out in one unambiguous, culture-independent form that keeps milliseconds, so the filtered range is the same on every machine.

Each of the three methods builds a start date and an end date. It moves the end date forward one day and then subtracts a millisecond, so the range covers the whole last day up to 23:59:59.999. It then passes both DateTime values straight to string.Format along with lScript. That formats them with the current culture's default pattern. On a day/month culture the literal can be read with the day and month swapped. The default pattern also has no fractional seconds, so the end value is written as 23:59:59 and the last second of the year is cut off. The comment in the first method says outright that the culture's default format is used.

My fix is to format both dates myself as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture before they go into string.Format. The ISO 8601 form with the T separator is read the same way whatever the server's language or DATEFORMAT setting. Milliseconds keep the .999 end point intact. Passing an IFormatProvider to string.Format itself would not help, because the invariant culture's default DateTime pattern is still month-first and still has no milliseconds. Parameterising the query would be cleaner, but these methods return script text, so that would change every caller. The format string needs to be the same in all three methods, and the outdated comment should be updated to describe the new format.

A test should set CurrentCulture to a day-first culture such as en-GB, plus one with different date separators. It should check that the output contains "YYYY-01-01T00:00:00.000" and "YYYY-12-31T23:59:59.999" for the given years. Whether the {1}/{2} placeholders in final are wrapped in quotes still needs a check.